The test browser helper gets in the way of the new page tests. When a page method returns a JSON array as its "d" value, callers get a loosely typed ArrayList that is awkward to assert on. Looking up an element's tag by id also fails when the rendered id carries a suffix after the given prefix. Both should work so that the broader page tests can check these results directly.

Today PageMethod deserializes the response with JavaScriptSerializer and returns the "d" entry as it is. For JSON arrays, that serializer produces an ArrayList. Tests that want to compare sequences or index into the result then have to handle that type themselves. I'll convert an ArrayList to an Object() array at this single point and return everything else unchanged, so scalars and dictionaries behave exactly as before. I'll also update the doc comment to say an array comes back as Object(). Converting here is cleaner than making each test cast. Deeper conversion of nested ArrayLists inside dictionaries would be more than these tests probably need, so I'm leaving nested values alone.

Tag builds a regex that currently requires the id attribute to equal the given id exactly. Some controls likely render ids with extra characters after the name, so I'll let the pattern accept any characters other than a quote after the given id. One side effect is that a short id could now match a longer one that starts with it, and Regex.Match returns the first such tag. Tests that pass ids like rbinternal or chkautogenerate should still find the intended tag. Tests should pin down an array-returning page method, and a tag lookup that returns an empty string when the element is absent, as with btnNewReq on the inpatient page.